The parameter names in the CBOR OID helper are terse abbreviations: `asnoi` in `toContents` and `barr` in `fromContents`. They don't say what the values are. They should be renamed to describe their role, to match the clearer naming being adopted across the c509 classes. This makes the code easier to read without changing any behaviour.

Right now `toContents` takes an `ASN1ObjectIdentifier` called `asnoi`, calls `getEncoded()` on it and strips the tag and length. `fromContents` takes a `byte[]` called `barr`. It rejects empty input with an IOException saying the CBOR OID content is empty, then passes the bytes to `ASN1ObjectIdentifier.fromContents`. Both names are unclear abbreviations of the type rather than descriptions of the value. The same cleanup is going through the neighbouring c509 classes, such as `cbore`/`cbord` becoming `encoder`/`decoder` and `ccarr` becoming `certificates`, so this file should follow.

I'll rename them to `oid` and `contents`; "contents" matches the method names. This is a pure rename inside each method body, with no change to logic, messages or parameter types, though the parameter names are visible to C# callers that pass these arguments by name. It's worth a quick check for any named-argument calls to these parameters. The existing tests for empty-content rejection and round-trip encoding should pass unchanged.